DecoderTests leaves its page installed as the thread's SynchronizationContext once a test finishes. Any other test that runs next on the same thread then inherits a stale context. Each test should clean up after itself so that later tests start with a clean context.

DecoderTests drives its view model through m_page, and Pump() calls m_page.Pump() to run queued work. Judging by the comparison I intend to write, m_page is probably set as SynchronizationContext.Current for the test thread somewhere in setup. Nothing ever resets it. The test runner may reuse that thread for unrelated tests, which would then post continuations to a page nobody pumps. That can cause hangs or odd ordering that depend on test order.

The test runner creates a fresh instance per test and calls Dispose afterwards, so I'll make the class IDisposable and clear the context there. I only clear it when Current is still m_page. If a test, or something inside it, installed a different context, I shouldn't wipe it. Setting it to null matches what a bare test thread probably started with. A regression check would run a decoder test and then assert that SynchronizationContext.Current is not the page on that thread.